A number of source files, including the one with the character/entity class that emits status icons, carry large blocks of `using` directives for namespaces they no longer use: network, online, analytics, ECS, UI and other game modules. This clutter hides what each file actually depends on and ties it to unrelated modules. The stale imports should go, with behaviour unchanged and everything still compiling. The status-icon sort key, sort name and entity accessors should also be callable directly on the class, not only through the interface.

The file imports namespaces such as GalmeVo.Network.Instances, Online.AppStateManagement, Stratus, TPM, several BELLENO.Core.Network and Online namespaces, Utils.Ranks, Utils.Shapes and UI.StatusIcons, and most of these appear unused. The one that is in use is UI.StatusIcons, because `GetStatusIconSortKey`, `GetStatusIconSortName` and `GetStatusIconEntity` are written as explicit implementations qualified with `IStatusIconEmitter.`, and that qualifier only resolves through the import.

I'm dropping the unused imports and turning those three members into plain public methods with the same bodies: `GetHashCode()`, `GetStatusIconName()` and `Entity`. That removes the need to name `IStatusIconEmitter` in these members and makes them callable on the class directly. If the class's base list still names the interface, public members with matching signatures satisfy it implicitly, so callers that go through the interface keep working. I still need to check how the base list refers to `IStatusIconEmitter`, and whether any other member, in this class or a derived one, already uses these names. A clash there would now break the build or silently change which method is called.

The same trimming goes across many other files, each removing only directives it does not use. `GameApp` also becomes partial, and that should not change what the class does. The main check is that the whole project compiles with no missing-type errors. Beyond that, a test should confirm that status-icon ordering and names match what they were before, through both the interface and the class directly.